The conversion log class in the model layer does not build. Its undo, redo and "is this a front operation" checks refer to the lines a conversion added and cleared, and to line codes, but the class has no such members, and the line-code property names it uses do not match the quota-line class. I want the class to compile and to keep its own record of the lines a conversion added and cleared, plus the deleted line's code, so that undoing and redoing a conversion works and the front-operation check reflects those lines.

Today DePubHsLog already has its logic. UnExcute reverses the list of codes from GetAllHSbh, finds every HLItem in xmItem.hlList whose code is among them, and hands those to ListRemove, moving them from 新增模板 into 清空对应模板. Excute looks up, for each code, a line with that code, no Mh and no rations code, and reacts when none is found. IsFrontOperation returns false when any 新增模板 line lacks a rations code or any 清空对应模板 line has one. None of this builds. 新增模板, 清空对应模板 and GetAllHSbh are not declared on the class. The lambdas also use p.Bh and p.DEBh, while the quota-line type spells them BH and DEBH. The comment on the new Mh property uses DEBH, which backs this up.

I fix the spelling at the call sites and leave HLItem alone. Renaming the properties on HLItem to match this one class would spread through every other user of the line type. I declare the two line lists as auto-properties, each starting as an empty list, so IsFrontOperation and UnExcute never meet null. Both get XmlIgnore, as Memento already does. Live line objects should not be written out with the log. The deleted line's code, 删除编号, is a plain string and stays serializable. GetAllHSbh is defined from 新增模板 in its own order, so the codes and the stored lines cannot drift apart. I also add four small helpers. One copies 新增模板 through DeepCopyFrom. RemovePropDEBhHL clears DEBH in place and returns the same list. The two Log overloads either take a list as the new 新增模板 or pass it to another log.

Some edges need care. GetAllHSbh is lazy. UnExcute calls ToList before ListRemove takes items out of 新增模板, so that part is fine. The foreach in Excute enumerates 新增模板 directly, though, and still needs a look: if anything in its body changes that list, the loop throws. Log(List) stores the caller's list, not a copy, so later changes by the caller show through. Callers of RemovePropDEBhHL should know it changes the lines they pass in. The copy helper depends on DeepCopyFrom giving fully independent lines, which I should confirm on HLItem.

Other files change with this. ListRemove is new and does the owner removal and the move between lists. HLItem gains Mh, and the prompt class 智能提示 is added for Excute. Anything that filled these lists under other names, probably the conversion command that creates the log, needs checking against the new members.

Tests should check several things. UnExcute takes the added lines out of hlList and moves them from 新增模板 to 清空对应模板. IsFrontOperation is true only when every added line has DEBH and every cleared line has none. GetAllHSbh keeps insertion order. Editing a line from 复制空模板 leaves the original unchanged. After an XML round trip, 删除编号 survives and the line lists come back empty, not null.